Exporting features to GPX fails when a point or waypoint has no style assigned. This can happen with imported features or with features that base-map type data did not match. The export should still write those points and leave their GPX symbol empty, instead of throwing a null-reference error.

Both wpt builders set `sym` from `point.Style.Name`. When "EMPTY" is the name they write null, and otherwise they write the name. That code assumes every point carries a Style. The new TypeData processing only sets a style for features whose kind and code it knows, and features from other importers may have none. So a null Style reaches these builders and the export blows up. The smallest fix is to use null-conditional access in both builders. With a null Style, `Style?.Name` is null, the comparison with "EMPTY" is false, and `sym` becomes null, which is the same result as the EMPTY case. I prefer this to assigning a default style at import time, because the exporter should tolerate whatever it is given.

The "EMPTY" behaviour and styled points should stay the same. Other exporters that read `Style.Name` probably need a look for the same problem. A test should export a point with a null Style through ExportInternal and check that it succeeds and writes no sym.